The code that fills the element-selection combo boxes is hard to read. It appears three times: the single element combo, the first-row combo, and the per-row combos. In each place the group headers are called cbBoxItem0 to cbBoxItem4 and the product queries q0 to q3. A reader has to count indices to tell which block is seawater, brackish, NF, UHPRO or the "Add New Element.." entry. Please give these locals names that say what they hold, so the grouping is clear at a glance. The combo contents, their order, selection and events must stay exactly as they are.

The same pattern is built in three places. For each water type in turn (SEA_WATER, BRACKISH, NF, UHPRO) it creates a disabled, bold, size-12 ComboBoxItem as a group header and adds it to the combo. It then runs a LINQ query over _Project.editProductList, filtered by waterType and ordered by No, and adds each productsName. Last, it appends an enabled "Add New Element.." item whose MouseDown is wired to BtnAddNewElement_MouseDown. The first two places also select the product whose name matches the current element: elementName in one, ElementList[0].ProductName of the current stage in the other. The third place only fills the combo when itemCount is 0 and selects nothing.

The locals are named cbBoxItem0 through cbBoxItem4 and q0 through q3. Nothing in those names ties a variable to its water type. To see that q2 is the NF query, I have to read the where clause. The numbering also suggests a link between an index and the item's position in the combo, and there is none. This is a readability problem, not a behavioral one, and the fix is purely a rename.

I'm choosing seawaterHeader, brackishHeader, nfHeader and uhproHeader for the disabled group items, addNewItem for the trailing action entry, and seawaterProducts, brackishProducts, nfProducts and uhproProducts for the queries. These follow the WaterType members and the _seawaterTitle, _brackishTitle, _nfTitle and _uhproTitle fields already used as the header text. A reader can then match header, title field and query without effort. I did think about pulling the repeated header-plus-query block into one shared helper, since the three copies are nearly identical. The code clearly invites that. But the copies differ in small ways. The first two select a matching entry and the third doesn't. The selection target differs between the first two. The third is guarded by itemCount. Some blocks assign a literal Content before overwriting it with the title field, and others go straight to the title. Merging them would need a careful review of each of those differences. Renaming alone can't change what ends up in the combos, so I'm keeping this step to names only. The redundant Content assignments are also left for a separate change.

The names are method-local, so using the same set in all three methods causes no clash. I still need to check that none of those methods already declares a local or parameter with one of the new names, such as a product list named similarly. That would be a compile error or, worse, shadowing. The range variable x and the loop variable product keep their names, and every reference to a renamed local has to be updated with it. That covers the Items.Add call after each header and the foreach over each query. The MouseDown subscription on addNewItem must still point at BtnAddNewElement_MouseDown. The SelectionChanged hookup in the first method is untouched.

No other file refers to these names, since they are locals. Nothing outside these three methods needs to change. The comments already in place describe behavior, such as the last match winning when a name appears in more than one group, or the list being rebuilt row-first. They stay accurate.

Since behavior must not move, a test should pin down the combo contents for a known editProductList. That means the exact item sequence: seawater header, seawater names by No, then the brackish, NF and UHPRO groups, then the add-new item last. It should check that the four headers are disabled and the add-new item is enabled. It should check which entry ends up selected when a product name matches, including a name present in two groups. It should also confirm that a combo which already has items is left untouched on the per-row path.